GetFilterDefaultCount does not report how many default rules exist for a product. It only says whether the count is exactly one, returning 0 or 1, so callers with several default rules get a wrong answer. Also, when rules are added while the filter is inactive, the cached access rule and the cached pass-through access rule drop the EA name the caller supplied. Cached rules should keep the EA name, as callback rules already do, and the method should return the real count.

Right now GetFilterDefaultCount marshals ProductName to an ANSI pointer and calls Module1.CbFltGetDefaultRulesCount. It compares the result with 1U and returns the comparison as a byte. The existing comment even says the raw count is never returned. The method is declared to return int, so I'll cast the native unsigned result to int and return it directly. I still free the HGlobal afterwards, the same way it's done now. A count of zero comes back as 0 either way. A huge unsigned value would wrap negative, but that's not realistic for a rule count.

In the inactive-filter paths, the access-rule method and the pass-through access-rule method both pass null as the EA name to CbFltAcceptRuleToCache. The callback-rule method passes eaNamePtr, and the comments point out this mismatch. If the filter is activated later, those cached rules probably lose their EA restriction. I'll pass eaNamePtr in both calls and remove the comments that describe the old behaviour. eaNamePtr can already be null when the caller gives no EA name, so a null still flows through exactly as before in that case. I want to check how eaNamePtr is built and freed in these methods, so the pointer stays valid across the cache call.

Tests should cover a product with several default rules and check that the count matches, not 1. They should also add access and pass-through rules with an EA name while the filter is inactive, then confirm the cached rules keep that EA name.